Element ids are turned into numbers in several different ways across the rebar commands. This makes the code harder to follow and risks behaving differently between Revit versions. Every place should read an id's numeric value the same way, so that stair deduplication and warning text stay consistent.

When the stair pieces are collected, the parent stair's id is passed through GetIdValue() before it goes into the vistos set, so each stair is handled once. The same call supplies the id shown in the Stair_HostFallback and Stair_NotHost warnings. The column filter in another command does the same job through ElementIdCompat.ToLong. That gives two helpers for one conversion, and they could drift apart between host versions. I want a single extension method in Helpers that returns id.Value. I use it at all three call sites here and in the column category check. I prefer this to keeping GetIdValue and pointing the column code at it, because one short helper with one name is easier to audit. Other callers of the old helpers still need a look.

The returned long has to match the old value exactly. Otherwise the vistos set stops deduplicating. A test should confirm two things. First, a stair reached through several runs and landings produces only one piece. Second, the warnings still print the same numeric ids as before.